Starting an instant resource conversion job and having it rolled back leaves the wrong job in the player's active-job slot: the instant job stays there instead of whatever job was running before. A server price mismatch can also corrupt the locally recorded charge when the refund is computed. Undo should restore the exact prior state, and price reconciliation should not alter the original charge.

For instant jobs, the command calls ResourcesConversion.FinishJob(_job) right away, and on undo it calls UndoJob(_job). As the existing comment says, UndoJob re-sets CurrentJob to the instant job. That is wrong whenever another, non-instant job was running: after the undo that job is no longer current. I'll capture CurrentJob into a field just before FinishJob in the instant branch, and after UndoJob I'll assign it back, then update the comment. I'd rather restore it in the command than change UndoJob, because its behaviour may be relied on elsewhere and that still needs a look. If nothing was running, the saved value is probably null, and restoring null is correct.

Separately, the refund uses _inResources.Substract(output.Price). Substract probably mutates the receiver, which would corrupt _inResources for any later undo or comparison. Cloning first keeps the original charge intact. Tests should cover undoing an instant job while a regular job is active, undoing one with no active job, and a server price of 250 against a local 300, checking that 50 comes back and _inResources is still 300.